The adventure screen's World Boss and Tower tabs have no test coverage. Each tab should show its own state: boss progress, or the tower's level limit. Fighting should reach the combat or win dialog, so regressions in these flows get caught.

The existing tests in Hunter.Tests drive the UI through StartAt, Run, Watch and Sent, and check dialog text and sent message counts. For example, the quick fight case checks the DialogLayer and a "Fight.quickFight" count. Nothing exercises the WorldBoss or Tower sub-tabs under Btn_Adventure, so a broken tab switch or fight request would go unnoticed. I'm adding one fact that walks both tabs in sequence rather than two separate tests. That way it also checks that switching from WorldBoss to Tower works within a single session.

The test should pin down several things. The boss progress text reads "3000 / 5000". TowerView must not show while the boss tab is active. Fighting sends exactly one "WorldBoss.fight" and shows the "Ogre" name in the watched frames. On the tower tab, the level limit label renders, and challenging eventually puts TowerWinDialog on the DialogLayer. The wait durations are guesses at how long the animations take, and I should confirm them against the fixture data. The expected values also probably depend on that data.